The Initialize-Vcf* helper cmdlets, such as Initialize-VcfUpgradeCommitSpec, take their verb from the wrong PowerShell verb group. This probably breaks the build or misclassifies the verb. Each should declare Initialize from its approved verb group so the module builds and the cmdlet names stay the same.

The Cmdlet attribute on InitializeVcfUpgradeCommitSpec passes VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize sits in the data group, VerbsData, not the common group. So this reference probably fails to resolve, or at least files the verb under the wrong category. The verb string users type does not change: it stays Initialize-VcfUpgradeCommitSpec. I'll swap the class to VerbsData and keep the noun, ConfirmImpact.None, the SuppressMessage attribute and OutputType exactly as they are. A string literal would also work, but it would drop the compile-time check against the approved verb list.

The same wrong reference appears in many sibling Initialize-Vcf* cmdlets, for example VmNic, VpcSpec, HostSpec and RootCaCerts. Every one needs the same fix. I still need to search the project for any other VerbsCommon.Initialize. A test should confirm the module builds and imports without an unapproved-verb warning, and that the exported command names are unchanged.